In the dog's motion practice in the house screen, the gestures shown for a motion are never judged. The player can draw them, but nothing scores the strokes, the dog never performs the motion, and the practice biscuits never appear afterwards.

Buying biscuits when the practice runs out is also unreliable. Any goods that arrive first, such as the pack itself, are taken as the biscuits, so the count can come out wrong. The diamond check also always uses the training-biscuit pack's price, so a pricier pack like the compressed biscuits' one can be bought without enough diamonds.

Practice should be playable from start to finish, and buying should be correct.

Today `CreateGesturePath` builds the gesture art for a motion and parents it under the UI, but it keeps no reference to it. Nothing watches the pointer while it is on screen. The gesture queue (`gestureQueue`) is there, and so are `ComputeQuality`, `DisplayMotionQuality`, `MotionFail` and the dog's `ChangeTrain`, but no code drives them from the player's strokes. I need a small judging loop. Remembering the path in `CreateGesturePath` (as `mGesturePath`) makes "a gesture is waiting" a simple null check. `MotionQuality` has to be reset to 0 where a motion is picked, so one motion's score does not carry into the next.

For input, I'll poll `GameInput` in `Update` and ignore everything while no path exists. Mouse-down records the position and marks that a stroke is in progress. Mouse-up only counts if a down was seen, so a release left over from tapping the motion button is not judged. The path's `Start` and `End` children are converted with `EZGUI_Camera.WorldToScreenPoint`, which puts them in the same screen space as the pointer. A stroke counts as on the path only if the down point is closer than the path's length to `Start` and the up point is closer than that length to `End`. Both comparisons are strict. The sum of the two distances goes to `ComputeQuality`. The motion keeps the largest value of any stroke, which the comment calls the worst stroke, so I assume a higher number from `ComputeQuality` means a worse result; that is worth checking. If any stroke misses, the path and the `GestureTrail` object are destroyed and `MotionFail` runs. If more gestures are queued, the next path is created. Otherwise the trail goes, the selected dog performs the instruction for `mCurrentSkillID`, the quality display starts, and the biscuit items are shown.

I'll build the biscuit items by cloning the item that holds `mFoodForPractice`, once for 5001 and once for 5002. Each clone shows its bag count. Its button goes to `ShowFoodForPractice` if the count is above zero and to `ShowCookiIsEmpty` if not. The clones are kept in `mFoodForPracticeList` so the existing cleanup can remove them.

The buy bug has two causes. `HandleBuyGoodsResult` reacts to the first result of any kind and then unsubscribes. So when the pack's own goods ID (98009) arrives before the biscuits, the count is read too early and the real arrival is missed. The handler should return early, still subscribed, unless `getGoodID` matches the biscuit on `mBuyCookieButton`. Separately, the confirm callback checks `CheckRoleAccount(98009)` whatever `goodBuyId` is, so it must check `goodBuyId`. Because the handler can now stay subscribed across a second purchase, I'll unsubscribe before subscribing to avoid running it twice.

I'm choosing per-frame polling over a component on each gesture object. Keeping the logic here means the quality, the queue and the biscuit items stay in one class with the state they already use. A gesture component would have to reach back into `UIHouse` for all of that.

The purchase test should set cash to 7. It should deliver 98009 first and check that the count text stays empty, then deliver 5001 and check that it reads 4. A tap after that should send `C2LS_DogMotionTrain`. Switching the button to 5002 and confirming should send nothing, because that pack costs 10. A gesture test should place `Start` above `End` in front of the UI camera. It should draw each queued stroke on the path and expect the train message, the quality and two biscuit items. It should also check that a stroke starting too far from `Start` fails the motion.